The enemy-spawning loop uses unclear local names: `i` for the marker transform and `_g` for the spawned enemy. This makes the spawn logic harder to read and maintain. Give these locals descriptive names and leave spawning behaviour unchanged.

In `MapControlInstantEnemy`, the spawning loop walks `ListTransformEnemy` with a variable called `i`. Each entry is a position marker, yet the name reads like an index. The loop reuses the same name as the loop just above it, which deactivates objects. For each marker it picks a prefab at random with `Random.Range(0, EnemyPref.Length)` and instantiates it at the marker's position and rotation. If the result is not null, it parents the object to this transform, copies the marker's localScale and adds it to `_ListEnemy`. The spawned object is held in `_g`, which says nothing about what it is. I'll rename them to `marker` and `enemy`. Those names fit what they hold and match the renames I'm making elsewhere, such as `map`, `effect` and `platform`.

This is a pure rename. The prefab choice, the null check, the parenting, the scale copy and the list add all stay exactly as they are. I'm leaving the earlier `i` loop alone, since it is a separate scope. The only thing a test needs to confirm is that behaviour is unchanged: one enemy per marker, parented here, scaled to match its marker, and recorded in `_ListEnemy`.